Disposing our AutoCAD connection wrapper currently closes the whole AutoCAD application the user is working in, discarding their open session. Disposing should only drop our link to AutoCAD and leave the running application open, so callers can use and release the wrapper without shutting down the user's CAD.

Right now Dispose(bool) calls _application.Quit() inside a try with an empty catch. Quit ends the running AutoCAD process itself, not just our COM reference. So any using block or explicit Dispose on this wrapper shuts AutoCAD down under the user. The XML summary even documents it as closing the connected application. The need is to release only our reference. I'll call Marshal.ReleaseComObject on _application and then set the field to null, so a later call doesn't try to release an object that is already gone. Both the summary and the inline comment get reworded to say the application stays open.

I'm keeping the surrounding try/catch. It still swallows failures, including the case where nothing was ever attached. The Marshal call probably needs a System.Runtime.InteropServices using directive, which I should check at the top of the file. A test should confirm that after Dispose the AutoCAD process is still running and the wrapper's reference is null.